A brand-new player who opens the house screen hits an exception and does not see their level-one house. The screen should work from the first launch, showing level 1 data, so that new installs start at level 1 rather than level 0.

In Load, every counter is read with PlayerPrefs.GetInt and no default, and that call returns 0 for a missing key. So on a fresh install, MyConstData.Level is overwritten with 0, even though the login flow has probably already set it to 1. Level 0 has no matching house entry, which is the likely cause of the exception on the house screen. The other counters, such as UserCoin and the sign and play-game indexes, are fine starting at 0.

Rather than hardcoding 1 here, I'll pass the current MyConstData.Level as the GetInt fallback. That way whatever the login set stays in force when no saved value exists, and saved levels still win. I'll also update the comment so Level is named as the exception. A test should run a fresh game, close the sign view, open HouseBtn, and assert that no exception is logged, that the labels read "Lv.1" and "茅草屋1号", and that house 2 is still masked.